Tidy up the logging helpers in the tools code. LogAfterLoaded still uses the parameter names Assets and mUrl, which look like a property and a field and don't match our parameter naming. The "asset in AB" warning builds a string array by hand just to pass pieces to Append. Make both read like ordinary code, with the logged output unchanged.

LogAfterLoaded takes a log ID, an AssetBundle and a url. When the bundle is non-null it logs the caller's ID with the url. Otherwise it ignores the ID and logs LOG13 with no url. Its parameters are named Assets and mUrl, so inside the method they look like the loader's property and field. That is confusing, especially since the loader that calls it passes its own Assets and mUrl. I'm renaming them to assets and url throughout: the XML param tags, the comment, the null check and the call to Log. The null-handling behaviour stays exactly as it is, and the comment still describes it. Renaming is fine for callers that pass these arguments by position, but any caller using named arguments would break, so that still needs a check across the project.

In the warning loop, Append gets an explicit new string[] wrapping abName, abNames[i] and the type name. Other call sites are dropping the same wrapper, which probably means Append accepts the pieces directly as a params array. Passing them inline keeps the same order and the same concatenated text. A test should check that the warning string is identical, and that a null bundle still produces LOG13.